Auto-recycled effects sometimes vanish too early. If an effect is returned to its pool before its lifetime ends, whether by being recycled by hand or by a full clear, its pending auto-recycle timer still fires later. When the pool has already handed that same object out as a fresh effect, the old timer recycles the new effect partway through. The expected behaviour is that a lifetime timer only ends the spawn that started it. A reused pooled object should live out its own full lifetime, no matter what happened to its earlier uses.

At present both spawn paths that support autoRecycle start a one-shot timer through TimerMgr.OpenOneTimerWithSecond and pass the pooled GameObject itself as the callback argument. VFXEndCallback casts that argument back to a GameObject and calls RecycleVFXInstance on it. The comment on Clear says stale timers find nothing to do because their objects have left the live set. That only holds while the object stays in the pool. Once the pool reuses it, the object is back in vfxInstanceSet, and the stale timer cannot tell the old spawn from the new one.

The cause is that the timer identifies an object, when it needs to identify one spawn of that object. Cancelling the timer on early recycle would be the most direct fix, but the call passes no handle back that this code keeps. Whether TimerMgr can cancel at all still needs a look, and I would rather not depend on it. Instead I will give each auto-recycle spawn a fresh token object and store it in a dictionary keyed by the GameObject. The timer will carry a KeyValuePair of instance and token. VFXEndCallback will recycle only if the dictionary still maps that instance to that exact token, compared by reference. A new object is cheap, unique and needs no counter.

The bookkeeping has to stay consistent. Both spawn sites set the token right before opening the timer, so a respawn with autoRecycle replaces the old token and turns any earlier timer into a no-op. RecycleVFXInstance removes the instance's token next to its vfxInstanceSet.Remove, so a respawn without autoRecycle leaves no entry for a stale timer to match. Clear empties the token dictionary along with the other tracking sets, and its summary comment should then say that tokens, not set membership, are what disarm pending timers. The callback now unboxes a KeyValuePair. Every timer that targets VFXEndCallback has to pass that shape, and both call sites in this class will.

One more edge case: the recycle by hand can happen and the timer can fire afterwards with no respawn in between. The missing entry makes the callback skip the recycle. This protects the vfxCountDict decrement, which is probably what drifted before when a stale recycle hit an object that had since been reused.

A test should spawn an auto-recycled effect and recycle it by hand. It should then respawn it so the pool returns the same object, and advance time past the first lifetime. The effect must still be live and counted. After its own lifetime it must be recycled. The same test should then run with Clear in place of the recycle by hand, and once more with a respawn that has autoRecycle off, where no timer should touch the object.